An InteractiveShapeVisual built directly from an OCTopoDS_Shape, rather than from a Shape, has a null Shape, and it breaks as soon as anything asks for its Topo or checks whether the visual itself is visible. Both throw a null reference. Visuals made from a bare topology should work on their own. Without a Shape, the visual should report the topology it was built from and count as visible.

Today the topo constructor only uses its argument to build the vertex, edge and face containers and then drops it. Shape is assigned only in the Shape constructor, which chains to the topo one. So the Topo property, which is just Shape.Topo, dereferences null for a visual created from a topology alone. The visibility check has the same problem: when the element is the InteractiveShapeVisual itself, it returns !this.Shape.IsHidden, which throws for the same reason. The comment in the Shape constructor already warns about this.

I'll keep the topology passed to the constructor in a readonly field. Topo will then prefer Shape?.Topo and fall back to that field. Letting the Shape win still matters, in case the Shape's topology later differs from the one the visual was built with. The self-visibility branch will treat a null Shape as not hidden. I also need to trim the comment so it no longer claims that Topo and IsVisible fail. The other hidden checks in that method, for vertices, edges and faces, may also touch Shape and still need a look. A test should build a visual from a bare topo and assert two things: Topo returns that same instance, and the visibility query on the visual itself returns true without throwing. A second check should confirm that a Shape-built visual still reports Shape.Topo and follows Shape.IsHidden.